The UI date format "MM/dd/yyyy" and the 12-hour time format are typed out again in every place that parses or formats a date. They should come from one shared definition, so the whole application agrees on them and a future format change touches a single spot.

In the sales payment reward-points code, sales_date is parsed with TryParseExact against a hard-coded "MM/dd/yyyy". It tries CultureInfo.InvariantCulture first and then retries with Thread.CurrentThread.CurrentCulture. The same literal appears in many other places: the startup ShortDatePattern, the reprint and return-void lookups, the discount save and the ToDBDateTime default, and the "hh:mm:ss tt" time parse is hard-coded too. If any one of these drifts from the others, parses start failing without any obvious error. So I'll reference a single UIDateTime.DateFormat everywhere, and UIDateTime.TimeFormat for the time parse. I'm using a const rather than reading the culture's ShortDatePattern because the format has to be fixed and independent of the culture. Being a const also lets it serve as a default parameter value in FormatStringDateAsDateString.

The invariant-then-culture retry stays as it is. The error toast still says "Expected format: MM/dd/yyyy" as literal text, so it could go out of step with the constant later. The comments that mention MM/dd/yyyy can stay for now. A test should check that "03/05/2024" parses to March 5 under both cultures, and that the constant equals "MM/dd/yyyy".